Two problems show up in the menus. Empty save slots have no proper label: an unused slot should read "データなし" in Japanese and "NO DATA" in English instead of showing a blank name, or worse, failing on a map number that the name table does not cover. Also, using a Potion, Hi-Potion, Ether, Elixir or Remedy from the field menu does not use it up, so the player gets unlimited healing outside battle. These items must be consumed when used in the field while still being usable in battle and sold in the item shop.

The map name tables map_str and e_map_str, indexed by scr_hensu[260], hold only three entries: empty, Ardel and Whisper Field. The save slot drawing probably marks an empty slot with map number 38, so the lookup either goes past the end of the arrays or has nothing to print. I'll pad both arrays with empty strings up to index 38 and put "データなし" and "NO DATA" there. A separate check in the save drawing code could do the same job, but keeping the text in the same table means the slot label goes through the same lookup as a real map name. Because the two arrays are parallel, both must end up with exactly 39 entries, or the English side will go out of range. The padding entries stay empty until those maps are named. I also want the comment to say that 38 is the empty slot marker, so nobody puts a real map there later.

For items, the old comment on item_dat_tbl said bit 16 means field use and bit 32 means battle use, and the consumables carry 48. The item code apparently reads bit 32 as "not used up by a field use unless bit 64 is also set". That means every consumable with 48 survives a field use, which matches the bug.

I could change the consume check instead. But the flags that list an item in battle and in the shop seem to be any of 16, 32 or 128. So clearing 32 on the five consumables keeps them in both lists and makes field use consume them. I'll set those entries to 16 and rewrite the comment to describe the bits as the code reads them, so nobody adds 32 again thinking it means battle use. The rest of the table, such as equipment and key items, still needs a look for stray 32 bits that were meant as "battle".

Some things still need checking in the rest of the project: that the save slot drawing really uses 38 for empty slots and indexes these tables, and that the battle item list and the shop filter accept 16 alone. A test should check three things. Using each of the five items from the field menu lowers its count by one. Those items still appear in the battle item list and the item shop. An empty save slot shows "NO DATA", or "データなし" in Japanese mode, without an index error.